The reader's resource center needs to list network resources and tell apart three kinds of source: public resources, third-party resources and co-built shared resources. The existing network-type and source-type enums have no values for these. Without them, reader code cannot mark which list or tab a resource came from.

Two enums in DorlaTo.ModelService.ResAction need extending. The network-type enum currently has only SEARCH, pinned to 0, and NONE. The second enum has PUBLIC = 0, PRIVATE and OTHER. The reader's resource center needs to name its own network resource list, and to name the three network sources it shows: public, third-party and co-built shared resources. I will add READER to the first enum, and LOCAL_NETWORK, TRIPART_NETWORK and SHARE_RESOURCE to the second.

I could reuse PUBLIC or OTHER for these sources instead. That would blur reader traffic with the existing handling, so I keep them separate. I append every new member at the end. That way SEARCH stays 0 and the existing ordinals do not shift, which matters if any of these values are stored or compared as numbers.

Code elsewhere that switches over these enums probably needs a look, so the new members are not quietly treated as a default case. A test should check that the existing members keep their numeric values and that the new members are distinct.